The logic that detaches a line point from its chain and removes it exists twice: once in the loop that deletes hit points, and again in removeLinePoint. Both copies walk the points and clear any link to the one being removed, then drop it. Please merge them so a future fix or change to unlinking is made in one place. Behaviour should stay as it is.

Today two paths remove a point. The controlsHit loop clears the last-point link of every point in linePoints whose getLastPoint() is the hit point, then calls linePoints.Remove, then sets removeAndCleanLines. removeLinePoint does the same unlink-and-remove and then calls cleanLinePointEnds directly. The only real difference is what happens afterwards. The hit loop defers cleanup through the flag, presumably so ends are cleaned once after many removals. removeLinePoint cleans immediately.

So I'll pull the shared part into a private helper that unlinks and removes, taking the point by value. Both callers keep their own follow-up: the flag in the loop, cleanLinePointEnds in removeLinePoint. I won't have the hit loop call removeLinePoint itself. That would run cleanLinePointEnds once per hit point, which changes when cleanup happens. The ref on removeLinePoint's signature stays, because external callers probably depend on it. The explanatory comments about clearing links and the ref-through-a-local quirk of setLastPoint move onto the helper. A test should check two things. After either path, no remaining point's getLastPoint() refers to the removed point. And removeLinePoint still cleans the ends.